Comments in the visual element repository code still carry old tracker references such as "i3983 25.03.2011" and "Fix for Bug i6116". These IDs mean nothing to current readers and add noise. The comments should describe what the code does, with no ticket history attached.

The field _style, of type IVisualizationStyle, has a comment that opens with a ticket number and a date and then tells the story of the change ("New: add field for visual style"). It never plainly says what the field is for. I am replacing it with one sentence: this is the visual style the repository elements are drawn in. In the dispose path, where _project is disposed and set to null, a "Fix for Bug i6116" line sits above a comment that already explains the slow preview generation and the recreation of ProjectWrapper by AssureProject. So I only drop the bug line and keep the explanation as it is.

The same clean-up applies to the "i0003:" prefixes on the LargeIconBmp and SmallIconBmp doc comments in the constants file. This is comment-only. Behaviour does not change, and there is nothing new for a test to pin down beyond the build still compiling.